Copying a frame's 32-bit pixels into another pixel buffer can garble the image when the destination's row pitch differs from the source frame's. The destination rows should come out correctly laid out no matter how the target buffer pads its rows.

Right now the copy resizes the destination with SetSize to this frame's width and height. It then passes this._stride as both the source and the destination stride to FbmUtils.Resample32to32. That assumes SetSize leaves the destination with the same row pitch as this frame, and nothing guarantees it. A buffer with different alignment or padding would get rows written at the wrong offsets. That produces a skewed image, or writes past the rows the buffer actually has if its pitch is smaller. The fix is to pass dstPixels.Stride for the destination side and keep this._stride for the source.

I am not forcing the destination to adopt our stride, because the destination owns its layout. A test should copy into a buffer whose stride is wider than the width times four bytes and check each row's pixels. The lock/unlock behaviour when the copy throws stays as it is here.